The boolean field editor's mode names are inconsistent and one is misspelled ("Selcetion"). Because the configuration stores these modes by name, the bad spelling and mixed "CheckBox"/"Checkbox" casing end up in saved settings. Mode names should be spelled correctly and consistently, and every place that reads or writes them should agree.

This code parses the boolParameters value by comparing the parsed mode against BooleanEditorMode.DropDown, SimpleCheckBox and TriStateCheckBox to set the three view-model flags. On save, it writes TriStateCheckBox or SimpleCheckBox through ToString("G"). The defaults code elsewhere writes Selcetion. The enum members are being renamed to DropDown, SimpleCheckbox and TristateCheckbox, so every reference has to follow. I could keep the old members as aliases, but "G" formatting emits the member's name, so the persisted text should follow the new names directly and not leave two spellings around.

The risky edge case is data that was already saved. SimpleCheckBox and SimpleCheckbox differ only in case, and so do TriStateCheckBox and TristateCheckbox. Whether old values still load depends on how the mode string is parsed, which still needs a look, in particular whether parsing ignores case the way the key comparison with oic does. Selcetion becoming DropDown is a real change of name, so a stored "Selcetion" probably needs explicit handling. Other users of the enum probably need updating too. Tests should round-trip each mode through load and save, check that the default stores "DropDown", and check how a legacy "Selcetion" value is read.